Visitor setup has drifted away from the spawner. The initer picks how many enclosures a visitor tours from the mood controller's count, checks capacity against a separate limit, and takes enclosures from a generic unlocked list that may hold empty pens. Its enclosure sequence is also lazy, so pens get locked whenever the visitor happens to enumerate it. Visitors should be capped by the spawner's configured maximum, tour only purchased enclosures that have dinos, and know their enclosures from the moment they spawn.

Right now VisitersIniter takes its clamp count from _moodController.UnlockedEnclosuresAmount and refuses a visitor when _visitersSpawner.Limit + 1 exceeds MaxAmount. It builds the list from _visitersSpawner.TypeOwner.UnlockedEnclosures and hands Visiter.Init the spawner's Target, the exit point and a lazy IEnumerable. The spawner already answers these questions itself. GetUnlockedEnclosuresAmount counts purchased enclosures, GetUnlockedEnclosuresWithDinos filters to purchased pens that have dinos, VisitersAmount is the live count, and MaxAmount comes from a serialized _maxVisitersAmount. So I'm switching the initer to those queries rather than keeping a second source of truth. The dino filter matters because otherwise a visitor can be sent to stare at an empty pen.

The lazy sequence is the subtle part. Because enclosures are locked during enumeration, when that locking happens depends on the Visiter, and enumerating twice would lock twice. Calling ToArray right at Init makes the locking happen once, at spawn. Visiter.Init then takes the array, the exit point and _moodController, so Visiter's signature has to change with it. The spawner now calls Init and returns a refused visitor to the pool uncounted. The negative-count clamp and the empty-list early return still need to hold. A test should pin down that spawning stops at MaxAmount, that a refused visitor goes back to the pool, and that visitors only target purchased enclosures with dinos.